The users page is hard to read and maintain because of naming leftovers. The application object is reached through an unclear short alias, one type is half-qualified while its neighbours are not, and several locals have names that say nothing: a list of users, a stack holding a user's name and handle, a number that is really the avatar version, and a misspelled icon variable. Related view files also carry stale header names or overlong qualifications. I want these cleaned up so the code reads plainly, with no change to what the page does or shows.

Right now the users page imports the application class under a two-letter alias, A_, and every reach into global state goes through it. That covers A_.Hub.IsDemoMode, A_.Hub.State, A_.Hub.Api for the GetAsync and PostAsync calls, A_.Hub.User?.Id for the self checks, and A_.MainWin for navigating to "hesap" and pushing a new own-avatar version. The alias adds nothing. The file sits in Obdavel.Scada.Views, and name lookup walks out through the enclosing Obdavel.Scada namespace, so a plain App should resolve to the same class. I still need to confirm that nothing in Views or in the imported Microsoft.UI.Xaml namespaces also declares an App that could shadow it. The demo-mode check is inconsistent in a second way: it writes Core.HubState.LoggedOut, while J, Ui and the other helpers are used unqualified. I'll write HubState on its own. That depends on the file already importing the Core namespace, which is probably true given how the other helpers are used, and the compiler will tell me if it isn't.

The locals are the other half of the problem. In the stats builder, list is the materialised Users sequence, and every count reads as list.Count or list.Count(...). Calling it users makes the five stat rows self-explanatory: total, active, passive, il/ilce managers, and muhtar. In the row builder, id2 sits right next to a real id variable, which invites confusion, yet it is actually the vertical StackPanel holding the name and the "@username · phone" line, so it becomes nameBlock. In PhotoMenu, has holds J.Int(u, "avatar") ?? 0. That value is the avatar version number, the same kind of value SetOwnAvatar receives, and its only use is the "> 0" test that decides between "Yeni fotoğraf seç" and "Fotoğraf seç" and whether the remove item appears. Calling it avatarVersion makes that test obvious. In the role picker, gphicon is a typo-like name for the Ui.Icon result and becomes icon. I've checked that none of the new names collide with anything else in their scopes: users against the Users property (case differs), nameBlock and icon against the other locals in their methods.

I'm doing this as plain renames rather than, say, adding a helper property for the hub. The pattern App.Hub and App.MainWin is presumably what the other pages already use, and introducing a new accessor in just this file would be another inconsistency. A full rename also keeps every call site identical in meaning.

The same pass touches neighbouring files. In Forms.Field the label goes through Obdavel.Scada.Core.Fmt.Upper with a fully qualified name, and that becomes Fmt.Upper. This again relies on the Core namespace being imported there, which I need to check. Two view files have header comments naming the old files, KonumSecim.cs and TurSiniflari.cs, and those comments should name LocationPicker.cs and DeviceChecklist.cs instead.

On edge cases, nothing in the logic should move. The self comparison id == App.Hub.User?.Id stays false when no one is signed in, as its comment says. The avatar branches keep the same "> 0" condition. The stat counts keep their existing filters, including inactive users counting as passive through the same default of false. I'll leave the comments as they are, since they describe behaviour and not names.

For verification, the main check is that the project builds with the alias gone and with HubState and Fmt unqualified. After that, a quick manual check is enough. In demo or logged-out mode the add button should be hidden and the side column zero width. The stat cards should show the same numbers. The photo menu should offer the remove item only when an avatar version exists. Changing your own photo should still update the main window's avatar.